The built-in ignore lists, such as the words the is/iz and er/re spelling checks skip, are kept as single delimiter-joined strings. That makes them awkward to edit and easy to break. We want them held as proper lists of words, while every check keeps flagging and skipping exactly the same words as before.

Today this check treats `IgnoreLists.ErReWordsToIgnore` as a ready-made string. It takes it as the start of `exclude`, then adds the style's exclusions, upper-cases the result and folds delimiter-plus-caret into a plain delimiter. The is/iz branch does substring searches on `IsIzWordsToIgnore` for `Delimiter + testWord` and `testWord + Delimiter`. Once the lists become `Seq<string>`, none of that compiles. The least risky fix is to turn each sequence back into the old delimited string where it is used, with `ToLegacyList(Constants.Delimiter[0])`, so the string handling around it stays untouched.

Rewriting the lookups as a `Contains` on the sequence looks tempting, but it changes behaviour. The substring search matches any entry that begins or ends with `testWord`, not only exact entries. It also depends on the first and last entries having delimiters on the outside. I still need to check that `ToLegacyList` produces that bracketed form; if it does not, boundary words silently stop matching. An empty list must also behave like the old empty string. Converting inside the per-word branch repeats work, and hoisting it out is a possible follow-up. Other checks that read these lists probably need the same treatment. A test should fill a list and confirm that the same words, including the first and last entries, are skipped as before.